The countdown notice form creates a one-second timer when it is shown, but nothing releases that timer when the form is disposed. A closed notice can therefore leave its timer behind. The timer should be cleaned up together with the form.

Right now the notice holds mSecondsTimer. The timer is started in OnShown, and each tick writes mCounter to mTimerLabel and then decrements it, with no stop at zero. The form has no Dispose override. Unless the timer is registered with a components container, which I still need to check, it outlives the form and keeps its handler wired to a form that may already be gone.

I'll override Dispose(bool) and dispose mSecondsTimer only when disposing is true, so the finalizer path never touches managed objects. After that I call base.Dispose. I'm doing this in the form's own Dispose rather than in a close handler, because disposal covers every way the form goes away. If the Designer file already defines Dispose, this override will clash, so I need to check that first. I'm assuming mSecondsTimer is never null at Dispose time; if it is only created in OnShown, I should use a null-conditional call. I'll also update the field comment. A test should show that disposing the form disposes the timer and that a shown and then closed notice stops ticking.